Several status assignments in the planned-maintenance view models still use a redundant explicit nullable-int cast on the null branch of a conditional. These are pure noise now that the language can infer the type. Tidy them up without changing which status values get stored.

Today, when `_jobDetails.Entity` is non-null, `IntervalChangedStatus`, `JobNameChangedStatus` and `JobTypeChangedStatus` each get `PMSRequestStatus.Edited.GetKeyValue()` if the matching `CanUpdate…` flag is set, and `(int?)null` otherwise. The shared-object code does the same for `JobDescriptionChangedStatus`, based on whether the old and new descriptions differ. The cast was needed under older language rules because `GetKeyValue()` probably returns a plain int, and int and null have no common type. With target-typed conditional expressions, the assigned property's type resolves the conditional, so the cast can go.

This only holds if the project builds at a language version that supports target typing. I need to confirm that in the project settings. It also only holds because each target is a property of known nullable type. If any of these fed `var`, dropping the cast would fail to compile, so I keep the edit to plain property assignments. A test should pin each status to the Edited key when its condition holds and to null otherwise.